The global transaction report comes out without its header when it is generated from this service. The company name, financial year and address are blank. The serialized client criteria and the data file name also never reach the report. Every service that builds this report should fill the same header and data-source inputs, so the PDF is headed with the firm's details and reads the right data.

This service builds GlobalTransaction and puts its values into parameters called Param1, Fdate2, Param2, PoSerializedParameters and tcClientCode. The report binds its header labels to its own parameters: CompanyName, FinYear and Address1. It also declares CustomeParameter and FileName for the serialized criteria and the data file. It pads the parameter collection with empty placeholders for the odd names each caller uses, so this service's writes land in throwaway parameters. No lookup fails, but the labels stay empty and the report probably never sees the criteria or the file name. The other callers of this report have the same problem under their own names, except that one of them already sets CompanyName and FinYear.

The fix is to make each caller use the report's real parameter names, so all services share one vocabulary. Copying values between names inside the report would keep the confusion alive. After that, the placeholder list in the report should drop the header and data-source names it no longer needs. The remaining per-service filter names like tcFirmNumber and tcCashString stay as they are for now. A test should call getGlobalReport and check that the PDF it returns is headed with the firm's company name.